The snow-level weather test repeats the same set-up and checks twice, once for level 4 and once for level 3. This makes it long and lets the two cases drift apart. It should state the rule once and check every level against it, with no change in what is covered.

The test sets sceneManager.level, builds a thundermanager through Weather(), runs Engine.Frame(), and then checks Snow, rain and the object's own active state. It does this twice, as level 4 and level 3, and each time only the level, the variable name and the expected Snow value differ. Both cases expect rain off and the weather object itself off. The only real difference is that Snow is active on level 4 and inactive on level 3.

I'll loop over the levels 4 and 3. Each pass builds a fresh Weather() and asserts that Snow.activeSelf equals whether the level is 4. A loop fits better than a theory with inline data because the test name and the rest of the class stay as they are. Order matters a little: level 4 runs first, as it does now, so any state left over from the first pass stays the same. The test still pins down three things. Snow is shown only on the snow level. Rain stays hidden. The flash object is deactivated on both levels.